The social-system message handlers force the "displayCharacters" array into the concrete SFSArray class, even though GetSFSArray already returns the ISFSArray interface. If any other ISFSArray implementation comes back, reading the character list fails. It should read the list without caring which implementation comes back.

At present both handlers that read "displayCharacters" take the ISFSArray that receivedObj.GetSFSArray returns and cast it to SFSArray. Then they store it in an ISFSArray variable and pass it to ConverterUtility.sfsArrayToArrayList. The cast does nothing useful, since the variable is already the interface type. It only adds a way to fail: an InvalidCastException if the returned object is some other ISFSArray implementation. The read happens only when result is true, and that guard stays as it is, so displayCharacters is still null on failure.

I will drop the cast in both places and keep the interface type. I will not change the declared type to SFSArray, because that would just move the cast around. The game-system showdown handler reads "potWinners" the same way, so it should change too. There, the local variable becomes ISFSArray as well. ConverterUtility.sfsArrayToArrayList already receives an ISFSArray variable here, so it probably takes the interface, but I should check its signature. A test should pass a non-SFSArray ISFSArray and confirm that the list converts, and that a false result leaves displayCharacters null.